After navigation pops back to the root page, the root page is left in its torn-down state and is never set up again, so it stops working. Going back from a page that has no saved previous page also skips tearing that page down. Returning to the root page should leave it fully working, and the page being left should always be cleaned up.

In the two places that return to the root, the current page gets TearDown, or the stack is unwound in some other way, and then navigation.PopToRootAsync is awaited, and nothing else happens. Whatever page ends up as CurrentPage after the pop never receives Initialize. It probably keeps the state that TearDown or an earlier departure left it in. Adding an awaited CurrentPage.Initialize() right after each PopToRootAsync pairs the teardown with a matching setup, in the same order that opening a page already seems to follow. I put the call after the pop so that CurrentPage refers to the root rather than the page that was just dismissed. I still need to check that CurrentPage is updated by then.

In the back-button handler, the branch that restores a saved selection after a keepPreviousPage open handles its own page. The other path does no teardown at all. So I add an else that awaits CurrentPage.TearDown() and then calls menuSelection.RestoreSaved(). The sibling service handles the same case with DetachPlugin, so the two stay in step. Tests should check that the root page is initialized exactly once after each pop-to-root, and that a back press without a saved page tears that page down exactly once.